Three robustness problems need fixing. LoadCountries reads a country list from the stream it is given, then ignores it and only looks for COUNTRY_ISO.XML. A service response without a TYPE element crashes with a null reference instead of being handled. A carrier engine DLL is reported missing whenever the process runs from a directory other than the application folder. Enabled engines should load wherever they are started from.

Right now LoadCountries loads the stream into XResp but never assigns it. It checks for COUNTRY_ISO.XML relative to the working directory, and only that file becomes Countries. I want the stream's content to become Countries and keep the file load as a fallback. XElement.Load probably throws rather than returning null, so the fallback will rarely run. Still, checking XResp before the file branch keeps the existing file path and its logging as they are. In the response handler, the switch reads XResp.Element("TYPE").Value directly, so a missing TYPE element throws. Using a null-conditional means the switch gets null, matches no case label, and falls to whatever default handling the switch has. I still need to check that this path behaves sensibly.

For the engine loop, the comment claims the DLL is checked in the current directory and again under the base directory. The existence check itself only tests the bare relative name, which depends on the working directory. I plan to combine AppDomain.CurrentDomain.BaseDirectory with loadedlib and update the comment. I will keep the exception message and the "any enabled engine that fails aborts the load" behaviour. The actual assembly loading further on probably needs a look to confirm it resolves from the same directory. Tests should cover three things: a stream-supplied country list is used, a response lacking TYPE does not throw, and an engine DLL present only in the base directory is found when the working directory differs.